Getting ordered document dependencies fails when one reference points to a file already in the set but with different letter case, such as "PLATE.sldprt" against "plate.sldprt". File paths here are case-insensitive, so the call should treat them as one file and return it once at the right level.

In GetOrderedDocumentDependencies, the files dictionary uses StringComparer.OrdinalIgnoreCase. The addOrUpdateFile helper, though, checks whether a path exists with files.Any(f => f.Key.Equals(filePath)), which is the default case-sensitive comparison. When a path differs from an existing key only in case, that check says "absent", the code calls Add, and the dictionary rejects the key as a duplicate. I should use the dictionary's own comparer, through ContainsKey, and not add ToLower calls or a second case-insensitive scan. That way there is one rule for case and no linear search.

The test should have a second assembly that references "PLATE.sldprt", with the plate also passed in directly under its normal spelling. It should assert that error is empty, that there are exactly two entries, and that the frame is at level 0 and the plate at level 1. That shows the mixed-case entry updated the existing one and did not throw or add a duplicate.